The UI test helper that logs a scout in always types the seed PIN "1234" and goes straight on to the surveys list. Because of this, a test cannot drive the LoginServer page through a refused login, such as a wrong PIN, and then retry. The account tests need to do this through the pages rather than through service calls. Tests should be able to save the server address without logging in, and should be able to log in with any PIN.

Today LogIn does everything in one call. It waits for LoginServer, taps the logo, types the server's first URL into txtEndpoint, and taps btnSave. It then waits for a new LoginServer instance, fills in txtMobile with SyncTests.Mobile and txtPin with the hard-coded "1234", taps btnLogin, and awaits ListSurveys. A test that wants to type a wrong PIN and see the alert is stuck. It could copy the endpoint steps, or it could call MobileSettingsServiceM.LoginToServer directly, and the direct call skips the page. I'll split the endpoint half into SaveEndpoint, which returns the fresh LoginServer after the save. LogIn becomes that call plus the credentials. I'll give LogIn a pin parameter that defaults to "1234", so existing callers keep compiling and behaving the same.

The returned page has to be the one on screen after the Until, not the original login reference. The save replaces the page, and a caller that types into the old instance would be editing a page that is no longer shown. The wrong-PIN test in AccountTests uses SaveEndpoint, types "9999", catches the alert, and waits for btnLogin to be enabled again before retyping. The login tests that call the service directly in SyncTests, and the menu walk in the other UI test class, move into AccountTests. The test should pin down three things: the refusal alert's title and message, that the mobile stays uninitialized after the refusal, and that the retry lands on ListSurveys.